The tag test currently hands the server a freshly generated Uid when it creates a tag. That hides whether the service generates a Uid itself. Callers should be able to create a tag without supplying one and get back a real, non-empty identifier. The test should also clean up by deleting the tag it creates, so repeated runs do not leave stray tags behind.

The tags test creates an AppListTag through AddTag with a client-generated Uid. It then attaches the tag to a random object, reads it back through GetTagsForObject and detaches it with RemoveTagFromObject. Because the client always supplies the Uid, the test never checks whether the server assigns one when none is given. The same gap is being closed in neighbouring tests: the OKPD, PMO list, contract nomenclature and user clone tests all now check for a real Uid. So I drop the Uid from the request and assert that the returned tag.Uid.Value is not Guid.Empty.

Asserting only non-null is not enough. A column default or a converter could hand back a zero Guid, and that would still pass. If the service stores whatever the client sends, or never fills the value in, this assertion catches it. I also want to finish the lifecycle by calling DELETE RemoveTag with the tag's Uid and expecting OK. That exercises removal and keeps the shared factory's database from filling with per-run tags. It is probably worth checking that the RemoveTag route takes tagUid as a query parameter, as the other endpoints do.